The state-dump command in Commands throws when the fairy notification is on screen but the scene has no tab animator or no cloud controller. Some level scenes lack these objects, so the dump stops with a null reference instead of finishing. The wanted behaviour is that the dump still prints the speech bubble, slide menu, radial fill and canvas line. In that case the tree-card and cloud parts should come out empty, so that tests and debugging can read the state in any scene.

The fairy branch calls FindObjectOfType<UiTabAnimatorActivation>() and chains GetComponentsInChildren<Animator>() onto it directly. Later it does the same with FindObjectOfType<CloudController>().spawnedclouds inside the string it builds. Either lookup can return null when the object is missing from the scene. The slide menu, radial fill and canvas values on the first line are wrapped in Safe(...), but these two are not, so one missing object breaks the whole dump. I could wrap them in Safe too. That would swap the whole flag list for whatever Safe gives back on failure, and an empty list reads more cleanly. So I look up both once, up front, with a null-conditional and a fallback: an empty Animator array for the tabs and an empty GameObject list for the clouds. The join then just yields an empty string. This also keeps the long L(...) line a little shorter.

Edge cases: if spawnedclouds is itself null on a live CloudController, the ?? fallback covers it too. Entries inside that list could still be destroyed objects. I leave that as it is, because it is out of scope. The test changes alongside this point at level scenes driven through pause, branch and tutorial flows, so probably some of those hit this path. A test should dump state in a scene that has the fairy but no cloud controller or tab animator. It should then check that the output has the "tree card flags" and "clouds at x" text without throwing.